Material cost creation and updates in the materials API no longer compile. Callers pass a CostingUnitBaseType for the based unit, but a material cost's BasedUnitsType now uses a different unit enumeration. Creating and updating costs should keep working, with the caller's unit stored correctly.

The method that builds a new material cost from a cost-effective date, and UpdateMaterialCost, both take a CostingUnitBaseType basedUnit and assign it straight to matCost.BasedUnitsType. That property's type has moved away from this enumeration. Elsewhere, reads of BasedUnitsType and SupportedUnits are now wrapped in ToUnitBaseType(), and an explicit IMaterialCost.BasedUnitsType exposes the Materials.Common type, so the direct assignment is now a type mismatch.

I want to keep the public signatures as they are, so existing callers still pass CostingUnitBaseType. The fix is to convert at the assignment with ToCostingUnit(), which probably mirrors ToUnitBaseType(). I should check that every value maps across. The Distinct() used for supported units hints that several costing units may collapse into one unit base type, so a round trip may not return the original value. A test should create and update a cost for each unit value, read it back through ToUnitBaseType(), and pin down which values change.